The IO-Link master port settings page fails when its bindings are evaluated before EnterPage has run. IsOnline and the Read/Write command checks read the master before it is set. The page should show as offline until then, and the Read/Write buttons should become available once the master is known.

Right now IsOnline returns master.DeviceInfo != null. The master field stays null until EnterPage runs. The view binds the commands before that, so whatever evaluates IsOnline early, such as CanExecute, throws a null reference. The doc comment on the field even records that it throws. The fix I want is to treat a missing master as offline with a null-conditional, so the early evaluation quietly answers false.

That creates a second problem. The command state is computed while offline, and nothing tells WPF to look again. So at the end of EnterPage, after Items is rebuilt and Items is raised, I'll call RaiseCanExecuteChanged on ReadCommand and WriteCommand. The related multi-monitor page needs the same treatment, so the pattern stays consistent across pages. A test should check that IsOnline is false before EnterPage without throwing. It should also check that both commands signal CanExecuteChanged after EnterPage.